The stock association lookup (`wahStockAssociation`) does not work: it asks the database for a stored procedure with the wrong name. The category dropdowns can also list the wrong categories, because filtering one dropdown appears to change the cached category list used by other dropdowns and requests. Both should return correct data every time.

`wahStockAssociation` passes the literal "strSearch" to `GetStoredProcCommand`. That is the name of its own parameter, not a procedure, so the call can only fail or hit the wrong object. The procedure it means is most likely named after the method, `wahStockAssociation`. I still need to confirm that name and its `chrNo` and `chrSearch` parameters in the BusinessDb schema.

Both `BindCatalog` overloads take the DataView returned by `WahCatalogGetAll` and set `RowFilter` on it. The comment says that data comes from a ten-minute cache, so this is probably the same shared view object each time. If so, the top-level filter and the parent-number filter overwrite each other. The last filter applied then leaks into every later caller, including concurrent requests.

I will build a fresh `DataView` over the cached view's `Table` and filter that instead, so the cached object is never changed. Resetting `RowFilter` afterwards would still race between requests. Copying the table with `ToTable` costs more for no gain.

One edge: a new view does not carry over any Sort or filter the cached view may have, so I should check `WahCatalogGetAll` for that.

A test should bind the second-level list, then the top-level list, and assert that each dropdown's items are right and that the cached view's `RowFilter` is unchanged. It should also show that `wahStockAssociation` returns rows.